The packet encoder and decoder hardcode the protocol version as the number 2. It is written into every header, compared in the version check, and printed in the "Wrong protocoll version" error. The terminal side already declares the protocol version, so the two can drift apart. A version bump on one side would break the other with a confusing mismatch. The header length of 6 is also repeated as a bare number in many field offsets. I want both values taken from one authoritative place, with the bytes on the wire unchanged.

Right now `writeHeader` writes the byte 2 followed by the package type and four zero bytes. `GetPackageType` accepts a packet only when `data[0] == 2`. Otherwise it builds a short dump of leading bytes, stopping once the list grows past 32 entries, and throws an exception whose text also contains a hardcoded 2 as the expected version. The same number is typed three times, and none of those places refers to `WideTerminal.PROTOCOLL_VERSION`, which is meant to be the canonical version. If someone bumps that constant, this file keeps writing and expecting 2. Peers then reject each other's packets, and the error message reports a stale expected value.

The fix is to have all three sites read `WideTerminal.PROTOCOLL_VERSION`: the write, the comparison, and the message. I considered adding a local version constant next to `HEADER_SIZE`. That would only move the duplication, because the terminal would still declare its own copy. Pointing at the existing declaration keeps one source. Before I rely on it I need to confirm its type. `bj.WriteByte` needs a byte, so it must be a byte or implicitly convertible to one. An int constant that fits would still convert, but a non-constant int field would not compile. The comparison with `data[0]` and the string concatenation work with either type.

The second issue is the header size. `HEADER_SIZE` is already declared as 6, which matches the two header bytes plus the four zero bytes `writeHeader` emits. Yet the readers skip the header with a literal 6. This happens in the GUID copy of the send-message request, the `keyIndex` reads in `MessageDownloadRequest` and `MessageHandleCompleteRequest`, the decrypt of the download response, and the length arithmetic `data.Length - 6 - 4`. I'll replace each of those with `HEADER_SIZE`. Every place then states "after the header" explicitly, and a reader can see that the `- 4` accounts for the key index that follows it.

Some literals are derived rather than literally the header size. One is the decrypt start offset of 10, which is the header plus the four-byte key index. Another is the offset 22 for the key length, which is the header plus the 16-byte GUID. I'm leaving those alone for now to keep the change small and the offsets obviously identical. They are consistent while `HEADER_SIZE` is 6. If the header ever grows they would need updating too, so they deserve a follow-up. I also need to look at other senders that build headers themselves instead of calling `writeHeader`. Any of those would need the same treatment.

Behaviour should not change at all. As long as the terminal's constant is currently 2, every byte written and every offset read is identical to today. The exception text changes only in where the expected value comes from. If the terminal constant is not 2 today, this change fixes a latent mismatch rather than creating one. I should check which value it holds before assuming the wire format is untouched.

Tests should pin down several things. A header produced by `writeHeader` must start with the version from `WideTerminal.PROTOCOLL_VERSION` and the package type in the second byte. `GetPackageType` must return the right enum for such a packet. A packet whose first byte differs must throw, and the message must contain the configured expected version. Round-trips through `MessageDownloadRequest` and `MessageHandleCompleteRequest` should recover the same `keyIndex`. The download response and the send-message request should decode their payloads correctly, which confirms the offsets did not shift.